Two display bugs show up in the reward box dialog. When a caller asks for double rewards, no item shows the double mark, though every item should show it. The grand-prize effect is attached to whatever happens to be the first child under the scroll container, which is not always the first reward slot. So the wrong object can end up highlighted.

In SetFinalReward I currently take m_scrollGO.transform.GetChild(0) as the parent for the FXU_DaJiang effect. That depends on hierarchy order under the scroll object. If anything else sits first under that transform, such as a template or an element reordered by layout, the effect lands on the wrong object. I already hold the slots in m_boxUIList, so m_boxUIList[0].BoxGO is the first merged reward directly. That matches the intent the comment describes. I still need to check that the list is filled before SetFinalReward runs and is never empty when showFinalReward is true. Otherwise index 0 throws where GetChild(0) might also have failed.

For the double mark, isDouble starts as false and is only recomputed from CheckSetDouble when doubleReward is false. So the caller's explicit request is ignored. Initializing isDouble to doubleReward fixes this and leaves the scene-based path unchanged. A test should cover three cases: doubleReward true marks every item, doubleReward false follows the scene check, and the effect's parent is the first slot's BoxGO.